UI effects created through the effect manager with a parent object misbehave. The effect component and its data end up on the source object rather than on the copy placed under the parent. So the source gets polluted, and the visible instance is tracked wrongly. Removing an effect by id also leaves the effect's GameObject in the scene, because only the component goes away. What I want: the instance shown under the parent carries its own effect component and is the one positioned and registered, and removing an effect by id destroys its whole GameObject.

Both creation paths in UIEffectManager work in the same order today. They add UIEffectOnce or UIEffectNeverDestroy to uinewObj, call SetData or SetNomalData with uinewObj, and only afterwards, inside the effOnce != null block, replace uinewObj with NGUITools.AddChild(parentObj, uinewObj). AddChild makes a new child from the passed object, so the component is attached to the source object. The source then carries an extra component on every call, and the copy only inherits whatever was cloned at that moment. The mEffectManager dictionary does end up holding the component that lives on the source. The removal method then calls GameObject.Destroy(effobj) on that component, which strips the component and leaves the object alive.

The fix is to parent first, before the switch, so AddComponent, positioning and registration all act on the child instance. In the second overload, I keep a reference to the object as loaded, loadObj, and pass that to SetData and SetNomalData. The effect base probably uses that argument to refer back to the loaded asset rather than the scene instance, but I need to confirm it against UIEffectOnce and UIEffectNeverDestroy. In the first overload, the existing comment explains that without a parent the passed object itself is positioned. That still holds, because the reassignment only happens when parentObj is non-null. I also change the removal call to destroy effobj.gameObject, so the instance really leaves the scene. Since the dictionary now holds the component on the child, this does not touch the source object.

There is one behavioural shift in the first overload: the child is created even when efftype matches neither case. sEffectId already advances unconditionally there, so I should check whether that path is ever taken. Tests should pin down three things. After creating an effect with a parent, the source object has no effect component. The child under the parent has exactly one effect component, at localPos. Removing the effect by id destroys the child's GameObject and leaves the source intact.